When a selection element in the canvas is resized from its top or left handle and the new size would push its edge past 0, the edge is pinned at 0. The element should then stretch from 0 to where its bottom or right edge already was. Today it ends up with the wrong height or width, often far off, because that far edge is read from an attached property nobody sets. Resizing near the top-left border should keep the opposite edge exactly where it was.

In the top-resize path, the code reads the current top with Canvas.GetTop. It then reads the bottom edge with Canvas.GetBottom. The left-resize paths do the same with GetLeft and GetRight. When the computed new position would fall below 0, the edge is pinned at 0 and the size becomes this.ViewerHeight - (this.ViewerHeight - selectPointBottom), or the matching width expression, which is simply the stored far edge. The trouble is that Bottom and Right are separate attached properties from Top and Left. WPF does not derive them from position and size. The element is probably placed only by Top and Left, so GetBottom and GetRight most likely return NaN, or some unrelated value, rather than the real edge coordinate. The pinned size is then garbage.

The fix is to compute the far edge from what the method already has. That is Top plus the old height, or Left plus the old width (oldHeight, oldWidth, and tmp in the path that reuses selectPointRight for the vertical case). I could instead start writing Canvas.SetBottom and SetRight whenever the element moves or resizes. That spreads the change to every placement site and risks the two sets of properties drifting apart. Deriving the edge locally keeps the one source of truth. The existing comments describe the old attached-property behaviour, so they need rewording as well.

There are four call sites: the top handle, the plain left handle, and the combined handle that does left and then top using tmp. Each must use the size captured before the resize, not after. A test should put an element at Top 16 with height 40 and resize it from the top to 64. It should assert that Top becomes 0 and the height becomes 56, so the bottom stays at 56. An analogous test should cover the left or width case, and another the diagonal handle.